The setup wizard has two faults. In step 2, if the user leaves the restart-later box unchecked, moves on, comes back from step 3, then ticks restart-later and continues, the wizard still asks for an immediate restart. In step 7, choosing a product that has a sister system (for example Windows 7 64bit next to Office) records that product's short code twice in the saved product string. Going back should honour the latest choice, and each code should appear only once. Both cases need tests.

In frmSchritt2, Button1_Click sets Neustart to True when chkNeustartSpäter is enabled and unchecked. It resets Neustart to False only when the box is disabled and checked at the same time. The ordinary case, an enabled box that the user ticks, never reaches the reset. So once a first pass has set Neustart to True, a return from step 3 through Button2 followed by ticking the box leaves the flag True. I am changing that second condition to Or. A disabled box, or a checked one, then clears the flag. The comment should also say that the flag becomes False otherwise. I am not adding an unconditional reset at the top of the handler, because the comment already defines the rule through these two conditions. Correcting the operator keeps that structure.

The step 7 fault comes from two independent Ifs that test the same InStr condition. If the sister product name is not yet part of Produktname, the first If appends the product's code and the sister name. The second If then checks the updated string, finds the sister name, and appends the code again. The two tests are meant to be mutually exclusive, so I am turning the second one into an Else. If the sister is already present, only the code is added. If it is absent, the code and the sister are added once. Recomputing a flag before the first If would also work, but Else states the intent more directly.

For the restart test I can use the existing Schritt helper. The test sets Verwendungsart to "installation", shows frmSchritt2 and checks chkSystemsteuerung, which probably keeps the restart-later box enabled (that is worth checking). It clicks Button1, goes back with frmSchritt3.Button2, ticks chkNeustartSpäter, clicks Button1 again, and asserts that Neustart is False. That exact sequence is what used to leave the flag stuck.

The product test needs more setup, so I am moving the existing Produktauswahl test into a shared helper. The helper takes the system language, the Updates.csv lines and the products to put into lbAuswahl. It writes the list, sets up the registry path and the Vista flags, and runs step 7 until step 8 is visible. It asserts that Exclude.txt mentions an Updates_Backup_ entry and returns the resulting lines. In a Finally block it restores Updates.csv and Exclude.txt and deletes any backup files. Reading the result with ReadAllLines, instead of trimming a BOM and line breaks from one string, lets the tests compare arrays. The existing catalog test keeps its catalog.xml and its assertions, now against a one-element array.

The new test selects "Office" and "Windows 7 64bit" on a German system, with one Windows 7 line and one Office line. It pins Sonstiges to "office;win764;w2k8R264", where each code appears once. It also asserts that the list comes back unchanged. That second check probably depends on how the scan treats a catalog with no matching entries, so I should confirm that before relying on it. In any case it guards against the fix dropping or rewriting valid lines.

There are two edge cases to keep in mind. InStr with CompareMethod.Text matches substrings regardless of case, so a code that happens to contain another can still behave oddly. The Else does not change that. Also, the order of products inside lbAuswahl decides which code comes first, so the expected string assumes the order in which the test adds the products.